The calibration form, the two other touch forms and the matching form are hard to follow because of their names. Several names mislead. A sound player for the "tap" sound is called a tag player. The method that runs after a target has been held for enough samples is named as if it handled touch-up. Grid coordinates are built with x and y swapped in name. A keyframe animation constant is used as a matrix index. I want clear, accurate names throughout, with calibration results and controller writes exactly as they are today, so that later fixes don't start from a misreading.

The calibration form works, but several names say something different from what the code does. `_tagPlayer` is built from `pctdemo.Resources.tap` and plays when a target is accepted, so "tag" is a slip for "tap". The same field name appears in the other two forms that play the same resource, so I'll rename it in all three. `handleTouchUp` is not a touch-up handler. `CaliForm_Touchmove` calls it once `_calipos` holds 100 or more samples, and then clears the buffer. The real touch-up path is `CaliForm_Touchup` and `handletouchupforNext`. I'll call it `recordHeldTarget` and drop the stale trailing comments on both methods.

The riskiest naming is in `sisSetCoordParam`. The single letters a through i are assigned out of order: d gets the X offset, c gets Ay, g gets Dy, f and h get R1 and R2, and i holds the homogeneous scale. The X offset is read as `v[KEYFRAMENUMBER]`. The comment says that constant is 12, but it belongs to the target animation, so changing the keyframe count would quietly corrupt the controller parameters. I'll name the locals after the fields they fill (Ax, Bx, Dx, Ay, By, Dy, R1, R2) and the scale `s`, and index `v[12]` directly. The rest of the logic stays as it is: divide by `v[15]` when it is non-zero, otherwise send the raw values. The region type still comes from `_anGetter.GetNumber(k + 1, cnt)`. The local array `_param` looks like a field, so it becomes `param`. The later copy loop keeps `i0` as its counter.

In the grid builder, `dy` adds up `ColSpacingRatio[col] * Width` and `dx` adds up `RowSpacingRatio[row] * Height`, and `PointF(dy, dx)` is then built. The values are right, but the names are backwards. Renaming them to x and y gives `PointF(x, y)` with the same numbers. The homography step gets `pFromArr`/`pToArr` in place of `srcL`/`dsrL`, and `hMatrix` in place of `H`. The comment that refers to H changes with it. `rett` becomes `ret`, and the dialog locals `_pO` become `performdialog` to match the other forms. In the animation timer of another form, `pos1`/`pos2` become `newpos`/`prepos`, and the icon loop variable `cIcons` becomes `caliIcon`.

The resolution checks compare `PctResoultion == 4095` and then divide by `DOMAINRESOLUTION`. Comparing against the constant keeps the test and the scaling in step. Before I do it, I have to confirm that `DOMAINRESOLUTION` is 4095. If it is a floating-point constant, the comparison with the integer must still hold exactly for 4095. Otherwise the 32767 branch would start catching 4095 devices.

I'm deliberately not changing behaviour. The `_hMatrixDict.Count() - 1` region count stays as it is, and so does the order of coefficients in `CaliParameter`. The rename needs a few checks. The new locals in `sisSetCoordParam` and the grid builder must not collide with existing locals or parameters there; x and y in the grid method are the ones to look at. No other code should call `handleTouchUp` by name. Each `_tagPlayer` field is private to its own class, so every reference in each form has to move together, including the disposal code that nulls them.

This is a pure refactor, so a test should pin the outputs, not the names. One test feeds a known 16-element matrix into the parameter packing. It should confirm that Ax, Bx, Dx, Ay, By, Dy, R1 and R2 come from elements 0, 4, 12, 1, 5, 13, 3 and 7, with and without a zero `v[15]`. A second test checks that grid generation with given ratios still puts column spacing on X and row spacing on Y. A third checks that a 4095-range device still takes the scaled branch.